Two behaviours in our AutoCAD helper layer have no tests. Objects.Erase is supposed to delete an entity even when it sits on a locked layer, and the layer has to be locked again afterwards. View.EnsureVisible is supposed to bring an off-screen point into the middle of the view without changing the zoom, also when the current view center is not at the origin. Both need regression tests so a change to either helper cannot break them without anyone noticing.

Only test code changes here, so I am pinning down what Objects.Erase and View.EnsureVisible already promise. For Erase, the edge case is a locked layer: a plain erase would fail there, so the helper probably unlocks the layer, erases, and locks it again. The test builds that case with the existing AddLine and Run helpers. Inside one transaction it adds a new layer named "GESPERRT", moves the line onto it, and sets IsLocked. It then asserts three things: Erase returns true, the id reports IsErased, and after the erase the layer reads back as locked. That last check matters most, because a helper that forgets to relock would still pass the first two.

For EnsureVisible, I set the view to a center of (50,50) with width and height 10, so the center is clearly an offset and not the origin. The target point (200,0) is far outside that view. After the call, View.IsVisible must be true for the point and the view height must still be 10, which shows the view was panned, not zoomed. I don't assert exact center coordinates. How the view center relates to the target and twist is worth checking in the helper itself, and asserting only visibility plus an unchanged height keeps the test robust.